Several test classes each carry their own copy of a helper that clicks on the drawing. The copies differ. PdfTests skips glc's mouse handlers entirely and drives the project's mouse info directly. The others each duplicate the reflection call into Control's protected methods. A click should mean the same thing in every test, go through the real handlers, and live in one place.

In SimulationTests today, Click turns drawing coordinates into a window point through Win. It does so through the private Mouse helper, which it calls three times, with OnMouseMove, OnMouseDown and OnMouseUp, and which calls Win itself each time. Mouse builds a MouseEventArgs and hands it to a private Raise, which uses reflection to invoke Control's non-public method on prj.glc. DrawingTests and ProjectFileTests have near-identical reflection code. PdfTests calls Project.MouseInfo_* and MouseMove/Down/Up itself, so it never tests glc's handlers and may drift from real behaviour.

I will move Raise and a Click that takes a window point into the shared UI module, and make every test's Click delegate to it. Mouse stays, and so does the Win conversion; Raise now resolves to the module's version. Three details need care when aligning the copies. The shared version sends the move with clicks = 0, where this file sent 1. ProjectFileTests already wraps its call in UI.Run. SimulationTests and PdfTests call UI.Click directly, so I should check whether that is on the UI thread. Existing simulation tests should pass unchanged. PdfTests should be re-run, since its clicks now go through the handlers.